When a candy on the board is turned into a candy bag or ice bag, its hit counter can show up twice or show the wrong number. This happens when the candy already showed a counter from what it was before. The bag should show exactly one counter, visible, with the current hit count.

Right now the bag conversion sets the candy's tag to "60" or "45" and swaps its sprite. It then always makes a new child GameObject called "main" with an EasyFontTextMesh holding the hit count. A candy that gets reused may already have a "main" child left over from the piece it was before. That child may be hidden, or it may show an old number. So we end up with two overlapping text objects, or a stale one sitting next to the fresh one.

I'll look up an existing "main" child with transform.Find. I'll create one only if it's missing, and add the EasyFontTextMesh only if that component is absent. Then I'll reset the local position, reactivate the child, and write the hit count. Destroying the old child and recreating it would also work, but Destroy is deferred, so a later Find in the same frame could still return the old child. Reuse avoids that.

A test should convert the same candy twice and check that exactly one "main" child exists, that it is active, and that its text equals the latest hits value. It should also cover the case where the old "main" child was inactive.